Several small helpers in Module1 carry clutter that makes them harder to read and review. One keeps a redundant return variable. Another frees the unmanaged ANSI string through a second pointer rebuilt from the char pointer rather than the one it was allocated with. Two dialog routines cast to IDisposable for no reason, and a flag check spells out an if/else to turn any nonzero result into 1. I want these simplified with exactly the same behaviour, so the code is easier to maintain and the unmanaged memory handling is easier to verify.

Today InsertCARC builds its result in wkRet, copies it into InsertCARCRet, and returns that copy, which is an extra local with no purpose. The routine that passes a string to blh takes an unmanaged copy from StringToHGlobalAnsi, works through the sbyte pointer chars, and then wraps chars in a new IntPtr t only to hand it to FreeHGlobal. Freeing ptrToString directly says more plainly that the allocated block is the one being released. This holds only if chars is ptrToString cast and never moved forward. The calls to strlen and blh take chars as an argument, but I still need to check every branch above that sets chars before I rely on it.

The two dialog routines call Dispose through an explicit IDisposable cast in both the catch block and the normal path. If dlg's type exposes a public Dispose, the cast adds nothing. I have to confirm the type does not implement Dispose explicitly or hide it with a different member, because in that case removing the cast would change which method runs. I am keeping the try/catch/rethrow shape and not switching to a using block. That way control flow, and the order of disposal against the rethrow, stays exactly as it is.

DocAnyUnsavedItemInstances maps any nonzero return from csj to 1 and zero to 0, and a conditional expression says that in one line. Tests should pin InsertCARC's output for strings on both sides of its branching. They should check that csj results of zero, one, another positive value and a negative value give 0, 1, 1 and 1. They should also check that the blh path still frees its buffer exactly once.